The constants WindRushClearRadius and MinimumDuration are reused for values unrelated to their names. These include the stamina threshold, config defaults, colour channels, slope tolerances and the run-drain clamp floor. Each of these places should state its own literal value. Then retuning one constant can no longer quietly change unrelated behaviour.

Right now WindRushClearRadius supplies the 0.42 upper bound of the low-stamina ramp. It also supplies the migration check for maximumTunnelVisionAlpha, the haze wave speed, a green channel in desaturatedCoolShade, and the defaults for HeartbeatStartPressure and ExhaustionBreathInitialVolume. MinimumDuration is the floor when clamping lastRunDrainMultiplier, and it is also the slope tolerance for ground normal, slope angle and uphill alignment. None of these uses has anything to do with a wind-rush radius or a duration. A comment even warns that changing the constant moves two config defaults together. The coupling is an accident.

The fix is to write the values these places currently use (0.42 and 0.01) at each call site and update the comments so they say 0.42. A shared "coincidence" constant would keep the same hidden link, so I am not introducing one. Behaviour should stay the same only if the two constants really equal those values; I need to confirm that first. A test should pin the low-stamina intensity at 5% and 42% stamina, and check that the clamp floor is 0.01.